The code in the Metadata_SDK namespace that picks a process type for a component list, and the code that writes the compressor-type field, both hold values in local variables that are only passed along at once. Remove this clutter so the code reads more simply. Behaviour must stay the same.

In the process-type lookup, a match is found when the comma-wrapped component string appears in tempStr. The code then stores processtype[i] in a local resultStr and returns that local on the next line. resultStr is declared earlier and used nowhere else, so the declaration and the assignment only add noise. In the compressor branch, recip gets set to values such as "centrifugal" and is copied into a local named type. That copy is used only once, as the value passed to CreateFieldNode for "compressor-type".

I'll return processtype[i] directly and pass recip straight to CreateFieldNode. I'm keeping the loop, the Contains check and the recip logic as they are, so the returned strings and the field values should not change. Other changes going in alongside this probably cover tidying in other files. Existing tests for process-type matching and compressor-type output should still pass without edits. A case where no component matches is worth keeping, so the fall-through path past the loop is still covered.